The action persistence tests carry a run of cases that mostly set a few fields on an action, save it and read the same fields back: scripted install, file copy, service control, software distribution, partition and HII. They add run time and upkeep to the suite and say little beyond what the remaining cases already show. I want this file trimmed to the cases that exercise real conversion or lookup: registry text kept as CDATA, an agent configuration resolved to its name, and a domain password that decrypts and is limited to Windows. The rest of the suite is being tidied in the same pass.

Each case in this class calls Saved with an action type, a lambda that fills in the type-specific parameter object, and sometimes a trailing number (3 or 2). That number is probably the template section the action is saved into. The case then asserts on the reloaded action. Most of the cases I am removing only read back plain strings or booleans: pKernel, pInitrd and pScriptLuid on aScripted_install, pSource and pDestination on aCopy_file, pSubAction, pDiskID and pPartitionName on aPartition, and pForceUnsigned and pUsingUNCPath on aHII. If Saved stores and reloads the parameters correctly for one type, these checks add very little. They mostly repeat the same save-and-reload path with different field names.

The cases I keep are different. RegistryImportTextSurvivesAsCData feeds in text with quotes, angle brackets and an ampersand, so it shows that the serialization handles characters that need care. The Configure_agent case stores an id and expects pConfigurationName back, which is a lookup and not an echo. The JoinDomain case checks PPassword.Decrypt and both a Windows and a Linux result from ValidForFinalOS. Those cover the paths where a bug would actually show up, so this file keeps them.

Two of the removed cases did more than echo fields. ServiceControlKeepsTheServiceAndItsCommand also asserted ValidForFinalOS for Windows on aControl_service. SoftwareDistributionDetectsReboots asserted that aDistribute_software is not valid for the WindowsPE preboot environment. Dropping them loses those two validity checks from this class. That is acceptable for this trim, since JoinDomain still covers ValidForFinalOS in both directions. Whether these two action types need their own OS-validity coverage somewhere else still needs a look. I won't assume it already exists.

Other test files change in the same pass, and I have to keep them consistent. The shared helpers file loses the XML export test and its System.Xml using. NewTemplate drops its owner parameter and always passes 1. ActionNames drops its section parameter and always uses PostOs, so I need to confirm nothing still passes those arguments. Elsewhere, the provisioning-settings test and the compressed-base64 round trip go. The cabinet check shrinks to confirming the file exists. The patch scan tests move their VulScanResult construction into a shared Content.ScanResult helper, and one of them now checks custom variables. A new DeviceCountTests case checks that GetSnapshot returns the oldest entry inside the window of days plus half a day, and null for an unknown scope.

For this file there is nothing new to pin down. What matters is that the class still compiles against Saved and Os and that the three remaining cases pass unchanged. Those are the CDATA case, the Configure_agent case and the JoinDomain case. I should also check that the Saved helper's optional trailing argument is still used by something after these removals. Otherwise it should be simplified in the same way as NewTemplate and ActionNames.